When Tax on this record is set more than once, the result is wrong. The second value is not what you get, because the earlier adjustment is thrown away. Setting Tax should always leave the record's Tax equal to the value that was set, so that repeated manual tax corrections hold.

The Tax setter never writes the Tax column. It stores the rounded new value minus the current Tax in TaxAdjustment, replacing whatever adjustment was there. The getter reads myRow["Tax"], and that column probably already includes the existing TaxAdjustment. If so, overwriting loses the earlier adjustment. Say the base tax is 10.00 with an adjustment of 0.05, so Tax reads 10.05. Setting 10.10 then stores only 0.05, and Tax comes back as 10.05 rather than 10.10. The fix is to add the difference to the current TaxAdjustment instead of replacing it, and to update the setter comment to match. I want to confirm how the Tax column is derived before relying on this.

Setting Tax to its current value should add zero. Only the incoming value is rounded, so TaxAdjustment itself is presumably stored already rounded. It is worth checking whether LocalTax has a similar setter with the same overwrite behaviour. A test should set Tax twice in a row and assert that Tax equals the second value each time. It should also check that TaxAdjustment builds up to the total difference from the base tax.